The segment-building code uses names that don't say what they hold. The local in this method is called `indices`, but it holds the hardware frequency bands that overlap the user's range. It is not a list of indices. The misleading name makes the allocation logic harder to follow and review. The local should be renamed to describe its contents, and behavior must stay exactly the same.

Right now the method casts the platform to IPlatform2 and asks GetFrequencyBands for the bands of the UserConfig. It keeps only those where bot < b.Stop and top > b.Start, and stores them in a List<FilterSegment> named `indices`. After that it branches three ways. If the list is null or empty, it adds a tuple with a null band. If it has exactly one band, or DataAmount is 1, it pairs the config with the first band. Otherwise it hands the list to SegmentBreaker. Nothing in that list is an index, so I'm renaming it `bands` to match the element type and the comments around it.

This is part of a wider naming cleanup. In the same pass `temp` becomes `position`, `l` becomes `segments` in SetEntry and CompressList, and `_currentSegment` becomes `_currentChunk`. The rename is local to this method, so no callers need to change. The filter, the null and empty checks, and the order of the branches all stay identical. The existing tests for the null-band, single-band and multi-band cases should keep passing unchanged, and that is what confirms no behavior changed.